The form builder never fills in the form's action. When a form is rendered, the `$formAction$` placeholder stays in the HTML, so submitting it goes nowhere useful. The form should post to EditAction when a model exists and to AddAction when there is none.

In this form-building routine, the `$formAction$` substitution runs on `strResult`. Every neighbouring form-level replacement (`$formID$`, `$formContent$`) runs on `formDom`. The placeholder probably lives in the form template that `formDom` holds, so replacing it on `strResult` does nothing to the form markup. The form keeps the literal placeholder as its action, unless `formDom` is later merged into `strResult` and some other step happens to touch it, which I still need to check. The fix is to move the replacement onto `formDom`, next to the `$formID$` replacement, and keep the same choice: EditAction when `htmlHelper.ViewData.Model` is non-null, otherwise AddAction.

I should confirm whether `strResult` itself ever contains `$formAction$`. If it does, it would need its own replacement, and I don't want to drop one that is needed. A test should render the form once with a model and once without. It should check that the form's action equals EditAction in the first case and AddAction in the second, and that no `$formAction$` text is left in the output.